Several battle-system bugs need fixing. Tapping a monster while the selected pawn has no attack target can throw a null reference. Swapping two player pawns leaves both holding the same battle slot. Boss-fight talk can be scheduled for battle types it does not support. The outcome wanted is that all three cases behave correctly: no crash, correct slots after a swap, and no talk for unsupported types.

In the monster-click handler I compare m_CurSelect.m_PawnData.m_stateMachine.AttackTarget.OwnerPawn against the clicked monster, but AttackTarget can be null when the pawn has nothing targeted. That is exactly when the player most likely wants to choose this monster. So I check for null first and treat it as "different target", which calls monster.Choose(). In the swap branch, I save the selected pawn's position before the first SwapPlayer call, as the comment says, but not its slot. That first call probably reassigns m_CurSelect.m_PawnData.BTSlot to the target's slot, so the second call hands the target its own slot back. The fix is to save BTSlot alongside the position and pass the saved value. I could swap the call order instead, but then the target's slot would need the same treatment, so saving both values up front is cleaner.

The switch that decides whether boss talk can run currently falls through for any unlisted case and goes on to schedule the talk. I add a default that returns false, so only the listed cases continue. Tests should cover three things: clicking a monster with no target selects it without throwing; after a swap each pawn holds the other's original slot; and an unlisted battle type returns false.